The timeout helper in IxreVik.Common uses opaque local names, `wr1` and `wr2`, for the WhenAny task and its result. That makes the race between the work and the timeout hard to follow. Rename them so the logic reads clearly, with no change in behavior.

Today the helper starts `myTask` if needed and creates a `Task.Delay` for the timeout. It then builds `Task.WhenAny(myTask, timeoutTask)` into `wr1` and waits on it with `WaitResultSafeForUI`, allowing the timeout plus 3000 ms. The winning task lands in `wr2`, and `wr2 == myTask` decides whether `endCallback` gets the result. The names give no hint that one variable is the combined "first to finish" task and the other is the task that actually finished. This is part of a broader cleanup of cryptic names like `ss` and the `Acton` typo elsewhere.

I'll rename them to `firstFinished` and `finishedTask`. This is a pure rename. The wait duration, the reference comparison and the callback path stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. There's no new behavior to test. It only has to compile, and any existing tests of the completes-in-time versus times-out branches should still pass unchanged.